Binding the partner account always says "恭喜您绑定成功" and closes the form, even when the server refuses the bind or sends a reply that cannot be parsed. Users are told the bind worked when it did not. Success should appear only for a real success, and the form should stay open otherwise.

BindBxCallback parses the reply with JsonMapper.ToObject and calls NetworkUtils.ValidateResponse inside a try, but it ignores the result. The catch only logs the exception, and execution then falls through to the success tip and Close. So a refused bind and a garbled reply both look like success. ValidateResponse already returns a bool, and it probably shows the server's message itself when the server refuses. I only need to keep that result. I'll set a local flag that starts false and assign the return value to it. The tip and Close then run only when the flag is true.

I could move the tip and Close into the try, right after validation. I'd rather keep them outside, so that a failure inside them isn't swallowed and logged as a parse error. If the reply cannot be parsed, the flag stays false: the error is logged, no tip appears and the form stays open. A test should refuse the bind endpoint and check two things: the tip equals the server's message and the form is still active. It should then lift the refusal, bind again, and see the success tip.